In the progress intro menu, the camera keeps scrolling while each rank badge pops, so players barely see the badge they earned before it slides away. The scroll should hold still while a badge pops, then carry on to the final rank and the closing line.

Right now the intro probably moves the "Dolly" continuously and starts each badge's pop as it comes into view, without waiting for the pop to finish. The fix I want is for the scroll to stop while a badge animation runs and resume when it ends. I prefer that to speeding up the pops or just slowing the whole scroll: stopping gives each badge its full moment and leaves the gaps between badges at their current pace. Pausing makes the intro longer overall, so I need to check that the last badge ("Badge 7", whose label reads "Grandmaster") and "FinalLine" still appear, and that the hand-off to "Menu New Content" still happens.

The longer intro affects any test that waits through it. In the menus test, the wait before the "Grandmaster" and "FinalLine" checks gets longer, and so does the wait on the later launch that expects to end on "Menu Main". The purchase test's wait before "Menu New Content" needs the same kind of bump. The test should check that "Badge 2" is active partway through and that the Dolly's x position does not change over a short interval while it pops. That proves the pause, not just a slower scroll.